Two XML string helpers misbehave at the edges. RemItemTag goes wrong when a closing tag appears before the opening tag. PutItemXml with its replace flag set does not add a key the XML lacks. Both should behave as their normal cases do, and tests should lock this in.

Today RemItemTag("<n>", "</n>") strips the element correctly from "<r id=\"7\"><n>x</n></r>". I suspect it looks up the start and end markers independently, each from the start of the string. If the text begins with a stray "</n>", the end index lands before the start, and the wrong span is cut or the call fails. The end tag should be searched only after the opening tag's position. That way a leading "</n>" survives and the result is "</n><r id=\"7\"></r>". I prefer this to rejecting or trimming the stray tag, because callers expect text outside the element to stay untouched.

PutItemXml("b", 9, true) already replaces an existing <b>. With the flag set and a missing key, it probably finds nothing and returns the input unchanged. Instead it should append <c>9</c>, which makes it an upsert. I'll pin both cases with assertions next to the existing ones.